WMI association classes such as CIM_SoftwareFeatureSAPImplementation declare their Antecedent and Dependent reference properties as short. WMI returns these references as object path strings, so the values can't be held or queried. They should expose the reference path text.

Right now CIMSoftwareFeatureSAPImplementation stores antecedent and dependent as short fields, and its public Antecedent and Dependent properties return short. Both carry CIMTYPE qualifiers saying "ref:CIM_SoftwareFeature" and "ref:CIM_ServiceAccessPoint". A WMI ref property holds an object path, which is text like a class name plus key values. A 16-bit integer can't represent that. Mapping a path into it probably fails or loses the value, and a LINQ predicate on these properties can't be written against the real data. The same mistake shows up across many association models (CIM_Realizes, CIM_AllocatedResource, Win32_DiskDrivePhysicalMedia, CIM_Docked and others), so I'll fix them all the same way.

I'm changing both fields and properties to string and leaving the qualifiers alone, since they still document the target class. I could introduce a typed reference wrapper, but that means touching the mapper. Plain strings match what WMI hands back, and any caller comparing these properties to numbers will need a look. A test should query one association and check that Antecedent and Dependent come back as non-empty path strings naming the referenced class.